The billing panels test the result of the security context's CheckAccess against bare numbers such as 2 and 3, with comments explaining what each number means. A reader has to already know that 3 means no access and 2 means read-write, and the comments can drift from the code. I want every access-level comparison in the billing client to use the project's named access levels, so each check reads as what it means. Behaviour must not change: panels stay hidden at the same levels, and the lock column and Send button keep the same gating.

In this panel, CheckAccess(this.AccessibleName, ...) is compared against literals in four places. A result equal to 3 on the panel as a whole hides it and returns early. A result equal to 2 on "Lock" adds the editable lock checkbox column while the columns are rebuilt, and also enables the lock cell in the formatting handler for column index 8. A result equal to 2 on "Send" enables btnSend, but only when the row's Lock value is 0. The other billing panels use the same literals, usually "> 2" to hide a panel and occasionally "== 3".

I will replace each literal with the named value from the AccessLevel enumeration in Velreto.Client.Common: NO_ACCESS where the code compares against 3, and READ_WRITE where it compares against 2. Because CheckAccess returns an int, each one needs an (int) cast. I am keeping every operator exactly as it is, so "> 2" becomes "> READ_WRITE" rather than "== NO_ACCESS". This is a readability change only. The "== 3" and "> 2" checks would treat any level above 3 differently, and that difference still needs a separate look. Where a file has no using for the namespace, I will fully qualify the name, as this file does. I also need to confirm that READ_WRITE really is 2 and NO_ACCESS really is 3. Otherwise this stops being a pure rename.

A test should pin those two numeric values of the enumeration. It should also check three things in this panel. First, a level-3 result hides it. Second, the lock column is added and its cell is enabled only at READ_WRITE on "Lock". Third, btnSend is enabled only for an unlocked row with READ_WRITE on "Send".